The chain-of-command wrapper for the position-assignment worker lookup calls members under names that no longer match what the class and its extension helper expose, so the code cannot resolve those calls. Both paths need to reach the right targets again: the base logic when no extension is registered, and the extension chain otherwise.

Right now the wrapper checks getWorkers_PositionAssignmentList.Count. When it is zero or less, it returns getWorkers_PositionAssignmentImplementation directly and skips the depth stack. Otherwise it pushes onto getCoCDepthStack and calls invokeGetWorkers_PositionAssignment on the CoC helper, passing null as the instance because the method is static. The sibling wrappers for probation, bank account, loan, identification and workflow reminder are being retargeted the same way. That suggests the helper now names its chain entry points after the method itself, here getWorkers_PositionAssignment. The base implementation probably now sits under the short name gfj; why it has that name is unclear, but it is the member the class provides.

I am only changing the two call targets. The count guard, the null instance argument, the argument order including the three default flags, and the push/pop in try/finally all stay as they are. The new names still need checking against the helper and class so the signatures line up. A test should pin down two things. With no extensions registered, the base logic runs and the stack is never touched. With an extension registered, the chain runs, and the depth stack comes back balanced even when a handler throws.